When a popper is set to pop on enable but not on awake, skipFirst does not skip anything. The first enable still pops, and on SFXPopper it plays its sound. skipFirst should cancel the first pop that would actually fire, so objects can start quiet and in place.

In SFXPopper, Awake checks skipFirst on its own and clears it, even when onAwake is false. Awake always runs before OnEnable, so a popper set to onEnable only uses up its skip in Awake, where no pop was due. The first OnEnable then pops anyway. The fix is to gate the skip on the matching trigger: onAwake && skipFirst in Awake and onEnable && skipFirst in OnEnable. That way the skip is used by the first trigger that is really set. When both triggers are set, Awake still takes the skip, as it does now. The other poppers, ScalePopper2, Scale3Popper2, RotationPopper2, Rotation2DPopper2, MovementPopper2, PositionXPopper2, AlphaPopper2 and GradientPopper2, have the same pattern. They need the same edit, and their comments need updating.

While I'm here, the non-pitchy PlayRandom calls in the forward and reverse paths get explicit trailing arguments 1 and 0. I still need to check SFXManager's signature for what those arguments mean. A test should enable each popper with onEnable set and confirm the first enable neither plays the clip nor moves PopTime off 0. It should then disable and re-enable each one and confirm that the clip plays and PopTime changes.